The converter from NovAtel receiver messages to our internal records gets several fields wrong. The packed channel tracking status word never carries the forward error correction flag. GLONASS almanac day numbers (NA) are one too high in leap years. The QZSS ephemeris URA index is taken from the wrong value. Galileo F/NAV ephemeris records are produced without their own message time. Each of these fields should match what the receiver reported, so that consumers of the records, such as observation encoding, almanac age checks and ephemeris selection, work on correct data.

Four separate defects sit in this converter, and each one is small. First, the channel tracking status. When the code rebuilds ulChannelTrackingStatus from the cts structure, it ORs in the satellite system, grouping flag, signal type, primary L1 flag and channel assignment. It never writes the forward error correction flag. Signal type occupies five bits from 0x15, and the primary L1 flag is at 0x8000000, so 0x4000000 is the free bit between them. I will set that bit from cts.bForwardErrorCorrection in the same ternary style as its neighbours. A test should build a cts with only that flag set and check that exactly bit 0x4000000 appears.

Second, the GLONASS almanac. unNA is the day number within the four-year interval that starts with a leap year. Today it is computed as 365 * (Year % 4) + DayOfYear + 1 in every case. That extra day is right only for the years after the leap year, because the leap year has 366 days. In the leap year itself, NA should equal DayOfYear, assuming DayOfYear is 1-based, which I believe it is. So I will make the +1 conditional on Year % 4 being non-zero, rather than subtracting later or special-casing 1 January. Tests should cover 1 January and 31 December of a year where Year % 4 == 0, which should give 1 and 366. They should also cover 1 January of the following year, which should give 367.

Third, the QZSS URA. byURA is looked up in s_arrUraGPS using Math.Sqrt(Msg.dURA). The value in dURA is probably already on the scale that the URA table is indexed by, so taking the square root shifts the index to a much smaller accuracy class than the receiver reported. I will pass dURA to GetIndex directly. It is worth checking that the GPS ephemeris path treats its URA the same way, so that both constellations stay consistent. A test should feed a dURA equal to a table boundary and check the resulting index.

Fourth, the Galileo F/NAV ephemeris. ConvertGalileoFNAVEphemerisMessage fills m_mdbGalileoEphemeris but never assigns its Time. Because that record is a shared static, the time probably carries over from whichever Galileo ephemeris was converted before it, or stays at its default. I will assign Msg.MsgHdr.MsgTime at the top, the same way the other converters stamp their records. A test should convert an F/NAV message after an unrelated Galileo message and assert that Time equals the F/NAV header time.